The geometry helpers have no way to tell which world axis (X, Y or Z) a direction vector mostly runs along. Callers need that to choose axis-aligned behaviour, and a single shared helper would keep them from each writing their own version.

BasicOpenNurbs already holds small vector utilities, such as calcAngleBetweenXYVectors, which works in plan and ignores Z. Nothing there classifies a Vector3d by its dominant world axis, and the code being reorganised alongside this probably needs that. I'll add a static method that takes the absolute value of each component and returns the matching AXIS value, so a vector pointing along negative X still counts as X. I'll use abs-and-compare rather than angle calculations or normalising, because it is cheap and needs no tolerance.

Ties need a fixed rule. Using >= means X wins over Y and Z, and Y wins over Z, so (1,1,0) gives X and (0,1,1) gives Y. A zero vector also falls through to X, and callers should know that. Tests should check each pure axis, negative components, those two tie cases, and the zero vector.